On the crew edit page, the controls for the "Exclude from watch systems" option are held in variables whose names suggest the opposite meaning. The checkbox is called something like "in JW", yet when checked it means the member is left out of watch systems. The row and the label have similarly vague "JW" names. Anyone reading or changing this code can easily get the checkbox's meaning backwards. Rename these locals so their names match what the user sees and what the box means. The page should look and behave exactly as it does now.

Right now the EditCrewPage setup builds a horizontal row, JWRow, holding a CheckBox, InJWCheck, and a Label, JWLabel. The checkbox is bound to Member.InWatch through the InvertBool converter, so when it is checked the member is excluded from watch systems. Its CheckedChanged event goes to root.OnInWatchChanged. Its semantic description and the label text both say "Exclude from watch systems". The only problem is the names. "InJWCheck" reads as "is in watch", which is the inverse of what a checked box means. "JW" is also an unclear abbreviation next to the term "watch" used everywhere else in the block.

I want to rename all three locals to ExcludeFromWatchRow, ExcludeFromWatchCheck and ExcludeFromWatchLabel, matching the visible text. I considered the other direction: rename to something like InWatchCheck and drop the converter so the box tracks InWatch directly. That would change behaviour. The box would then read opposite to its label, which is exactly what the existing comment warns about, unless the label text changed too. The user-facing wording is what the code should follow, so only the identifiers change.

Everything else stays as it is: the binding path, the converter lookup, the event handler, the spacing of 6.0, the Caption style, the vertical centering, and the order in which children are added to EditPanel. These are method-local variables, so nothing outside this block refers to them. I still need to check that no other local in the same scope already uses the new names. I also want to confirm that root.OnInWatchChanged reads the checkbox value correctly given the inversion, though that logic is outside this rename. The comment above the binding already explains the inversion and stays accurate.

No behaviour changes, so no new test is strictly required. Any existing UI test should still find the checkbox by its semantic description "Exclude from watch systems", because that string is unchanged. If there is a test covering this option, it should confirm that checking the box sets Member.InWatch to false, and that a member with InWatch true shows the box unchecked.